The map engine cannot actually be opened or drawn. The native map types it depends on are declared here as empty one-byte placeholders: the workspace and sessions, the maps data provider, the tile manager, the map display, the coordinate system, the Direct3D device, swap chain and surface, and the measure system. Nothing can be created or called through them. The user display record is also only one byte, yet the display options write flags and a front-object id into it. I want the engine to open over a data folder and load maps, and the views to draw and present. The user display data must have real storage.

Today this file declares a long run of empty value types, each marked with a sequential layout of size 1 plus the native-class and PDB attributes. These include CMapSession, CMapWorkspace, CoordinateSystemBase, IDirect3DSwapChain9, IDirect3DDevice9, IDirect3DSurface9, CMapDisplay, TilesManager, VectorMapsDataProvider and ScreenIconCentered. MeasureSyst is one too, and it only carries a nested MEASURE_SYST enum. These types work as opaque pointer targets and nothing more. No code can create a workspace or call a method on the device through them.

The engine code that is coming needs real behaviour from several of them. The constructor calls CMapWorkspace.Create, VectorMapsDataProvider.Create and TilesManager.Create. LoadMaps calls CloseMaps, OpenMap and Flush through pointers. DrawMap creates an additional swap chain on the device, takes its back buffer, sets the render target, clears and presents. CreateMapDisplay calls CMapDisplay.Create with a coordinate system pointer. Those types therefore need fuller definitions with members. Leaving the empty declarations here as well would give each name two definitions. So I am dropping them from this file instead of adding members in place. Keeping this file as a list of opaque handles is cleaner than mixing in behaviour. I still need to check where the fuller definitions live, so that each name resolves to exactly one type from both the global scope and the MapEngine namespace. MeasureSyst goes for the same reason: the measure handling now goes through MeasureSystem. Its enum probably needs a new home, and I have to look for remaining uses of MEASURE_SYST before removing it.

The second problem is a real memory bug. The user display container allocates sizeof(UserDisplayData) with AllocHGlobal. The options object writes the display flags at +0 and the front object id at +4 into that record. With a declared size of 1, the allocation is one byte and both writes run past it. I am giving UserDisplayData two ints, flags and front_id, with a size of 8, and a short doc comment saying what they hold. UserDataDisplayObject gets the same treatment: type, origin and objectID as ints with a size of 12. That way anything that copies or indexes these records gets the correct stride. The explicit Size values must match the field totals. Otherwise the layout attribute would silently pad.

The other empty structs stay as they are: CMapObject, CMapSpatialDB, CMapThreadContext, CollageGenerator, CRoutingSession, IDirect3DTexture9, qq and the rest. They are still only used as handles. I will not give them members they do not need.

Edge cases are mostly about layout. Sequential layout with two ints gives offsets 0 and 4. That matches what UserDisplayOptions expects, as long as nothing else assumes a packing. A zero-initialised record, which the container writes right after allocation, should mean no flags and no front object. For the removed types, any code that referred to them by their global name has to resolve to the new definitions. I also have to confirm that pointer types such as IDirect3DDevice9* and CoordinateSystemBase* line up across the engine, the view and the container files.

A test should check that sizeof(UserDisplayData) is 8 and sizeof(UserDataDisplayObject) is 12. It should check that flags sits at offset 0 and front_id at offset 4, and that writes through the options land there. Beyond that, a test should construct the engine over a data folder and load a map set with active and inactive entries. It should then draw a view with and without presenting, and finally release the engine twice to check that the second release does nothing. That pins down that every type the engine touches is defined exactly once and usable.